The UI test suite has grown its own little helpers in several places, and they have started to drift. Mouse and drag simulation lives in the draw-track tests, and other classes borrow it from there. Two different versions of the "drive a modal dialog" helper exist, and they detect dialogs and report failures differently. Control search, button pressing and selection are copied between classes, and every test that gives a shape events repeats the same raw layer calls.

I want one shared set of helpers that every test class uses, so each one behaves the same everywhere. Failures should surface with their real exception. Tests should read as plain steps, and each test should sit in the class it belongs to.

Today this window test class offers `At`, `Click` and a `Rect` that always fills red. For mouse input its tests call `DrawTrackTests.Mouse` and `DrawTrackTests.Drag`, which ties them to an unrelated class. The shape-menu test class defines its own `All`, `Press(Form, string)`, `Select` and a `Drive(Action, Action<Form>)`. That `Drive` finds the dialog by `f.Modal` and folds any exception into an `Assert.True` message. The event-dialog test class has separate `All` and `Press(Form, DialogResult)` helpers and a generic `Drive<T>`. The generic one snapshots the forms that are already visible, picks the newest visible form that is not among them, and rethrows through `ExceptionDispatchInfo`, which keeps the original exception type and stack. The duplication is the problem: two helpers under the same name behave differently, and the weaker one hides where an assertion inside the dialog actually failed.

I'm making this class the home for the shared helpers, because the others already lean on its `At`, `Click` and `Rect`. They can bring in everything with `using static Animator.Tests.EditorWindowTests`. `Mouse`, `Drag`, `All`, both `Press` overloads, `Select` and `Drive<T>` move here. I keep the generic `Drive<T>` rather than the `Modal` one. It also catches a dialog that opens where a different one was expected, since the cast to `T` fails and the dialog gets closed. Its rethrow keeps the real failure. Call sites that passed a plain form become `Drive<Form>`. One edge case matters: the "before" snapshot only counts visible forms, so the main form and any tool window already showing are ignored. That is what I want.

`Rect` gains an optional colour that defaults to red, so every existing caller keeps the same shape. Tests that need to tell shapes apart by pixel can now ask for another colour. The event-dialog tests' private `Target()` is just an unfilled 0–10 rectangle, so those tests can use `Rect(0, 0, 10, 10)` instead. The only difference is the red fill, which those tests probably don't care about, but I'll check they don't read pixel colours.

The inline sequence of `layer.Go`, `AnimatorTrackItem.SaveShapeEvents` and `layer.CancelFilter` appears twice here. I'll replace it with `AnimatorClipTests.SetEvents(layer, oid, events...)`, so the filter is always cancelled and nobody forgets that step. The playback test also gets an up-front assertion that the window's `AnimatorItem` loads back from the single track as an `AnimatorTrackItem`. If setup ever changes, the test then fails at its cause rather than at a pixel check.

The undo-group test and the caption test don't belong in a window-layout class. I'll take them out of here, but I still need to make sure they live on in a better-suited class, such as one covering undo or document handling, so no coverage is lost. In `DrawTrackTests`, `Show` stops building its own `MemoryCad` and uses the window's canvas layer with `Rect`. That keeps it consistent with the rest and drops its `System.IO`, `System.Reflection` and MemCad imports.

What the tests must pin down is unchanged: each drawn kind lands as the right shape type with the right name, and deletion, undo, playback and the dialog flows behave as before. The added check is that a dialog helper failure now reports the original assertion. After the move, I'll build and run the whole suite to confirm nothing still refers to the old per-class helpers.